In the place-value tool's decimal (negative) mode, a value typed on the keypad with the Write input style should show as thousandths for a cube pipe, so 4 then 2 reads "0.042". Today the written input cannot tell which pipe it is for, so decimal text cannot be shown correctly.

Right now the pipe's OnButtonClicked only invokes onClick with itself and, when useNumericalInput is set and the input text parses as an int, calls CreateNumsByInput. The control panel's input-pipe controller knows the current style (Pipe or Write) but has no idea which pipe was clicked. So anything that rewrites keypad text in Write mode, such as a decimal input text overrider, has no place value to scale by. The controller is gaining a settable CurrentPipe, and the pipe should record itself there on click, before onClick runs so listeners already see it.

I inject the controller with InjectOptional, not Inject, because pipes probably also run in scenes without a control panel, and a hard dependency would break those containers. That means a null check before writing. The player scene that builds the decimal tool must make the controller resolvable. A test should click a units pipe, switch to Write, type 4 and 2 on the keypad, and check that the screen reads "0.042".